The INI helper misreads some files. Values longer than about a thousand characters don't read back reliably, even though the read call claims a 2048-character buffer. ReadSection mangles non-ASCII text: an entry like "name=Grüße" comes back garbled instead of as written. The section and key name buffers may also be smaller than the size passed to Windows, and the write call's return type doesn't match the API. Long values should round-trip through both IniReadValue overloads, and ReadSection should return accented text intact. The same fix is needed in the identical helper in the Ini namespace.

Today both IniReadValue overloads build a StringBuilder with capacity 1023 and then tell GetPrivateProfileString the buffer holds 2048 characters. The marshaller sizes the native buffer from the builder's capacity, so the size passed to the API is larger than the buffer behind it. At best a long value is cut off; at worst the API writes past the end. The simplest fix is to make the capacity match the size the API is given: 2048 in both places. I'm not lowering the size argument instead, because values between 1023 and 2048 characters should keep working.

ReadSection calls the Ansi-declared GetPrivateProfileSection into an unmanaged buffer. It then loops over bytesReturned - 1 positions and casts each byte straight to a char. That is only correct for ASCII. Any character the ANSI code page encodes differently, or as more than one byte, becomes the wrong char, which is why "Grüße" breaks. I'll let the framework do the decoding: Marshal.PtrToStringAnsi with a length of bytesReturned - 1 reads the same span and decodes it with the system ANSI code page. Keeping the length at bytesReturned - 1 still drops the null after the last entry, so the later split produces no empty trailing element.

The old loop handled zero returned bytes for free: the bound was -1, so it never ran. A negative length passed to PtrToStringAnsi would throw, so I'll guard the call with bytesReturned > 0. An empty or missing section then still yields an empty result. I'll also rewrite the doc comment on GetPrivateProfileSection, because it currently describes the byte-per-char behaviour that is going away.

The section and key enumeration methods allocate MaxSectionSize bytes with AllocCoTaskMem, then pass MaxSectionSize as the size to the IntPtr overload of GetPrivateProfileString. That size is a count of characters, not bytes. If that overload marshals as wide characters, which still needs a look at its declaration, the buffer is half the size the API thinks it is. Allocating MaxSectionSize * sizeof(char) covers the widest case, and in the Ansi case it costs only spare memory. I prefer this to shrinking the count passed in, because callers keep the same capacity for names.

While I'm here, WritePrivateProfileString is declared as returning long. The Win32 function returns a 32-bit BOOL, so int is the matching type and avoids reading garbage in the upper half. The same set of fixes applies to the copy of this class in the Ini namespace, which has the identical 1023/2048 mismatch, byte loop and allocations, so both files change together.

Tests should pin down the visible behaviour. A 1500-character value written and read back must match exactly, through both the stored-path overload and the explicit inipath overload; that length is past the old 1023 capacity but under 2048. ReadSection on a section containing "name=Grüße" must return that entry intact, alongside the existing x and y entries. The existing expectations should still hold: comments are skipped, whitespace around "=" is normalised, and there is no empty trailing element. The accented case probably depends on the test helper writing the file in an encoding the ANSI code page reads back as the same characters, so I'll check WithText before trusting that assertion.